The admin screens for the forum (categories, forum moderation, and the admin's views of a forum and a topic) are meant to live in the admin area under valbeVo/, where the admin lands after signing in. The forum admin tests still open these pages at the site root and follow their links from there. Once the admin pages are served only from valbeVo/, those tests stop testing the real admin path. The tests should reach and work these pages at their admin addresses, following the links the pages offer, so the forum admin flows stay covered.

Today the forum admin tests in ForumTests open "forum_category.aspx" and "forum_moderation.aspx?nav=FMS" at the site root. From those pages they follow links: "Add category", "Add forum", a row's "Edit" link, the forum title, and a topic title. Each one goes into b.Get exactly as the page's href gives it. The category test, the forum test and the moderation test all work this way, and they check where they land with EndsWith on p.Url, for example "edit_forum_category.aspx?intCatId=" + c or "viewtopic.aspx?topicid=" + t.

The admin pages are moving under valbeVo/. The new navigation tests expect the admin login to land on "/valbeVo/index.aspx", and the visitor tests already open "valbeVo/Contactus.aspx" after signing in as admin. So the forum starting pages have to be opened as "valbeVo/forum_category.aspx" and "valbeVo/forum_moderation.aspx?nav=FMS". The links on those pages are probably plain relative file names. As I read the current calls, b.Get takes a path from the site root rather than resolving it against the page it came from. So an href like "edit_forum.aspx?intforumid=…" passed as-is would point back at the root copy. That means each followed link also needs the "valbeVo/" prefix. This covers the viewforum and viewtopic hops from moderation too, because the admin's viewforum and viewtopic are reached from inside the admin area.

I could instead resolve each href against p.Url, the way the new NavigationTests helper does with new Uri(p.Url, href). That is more general. But the forum tests are built around the Link helper and b.Get with site-relative strings, and the visitor tests already just put "valbeVo/" in front of the path. A literal prefix keeps these tests in the same style and keeps the change small. Its weakness is that it assumes every followed href is a bare relative name. If a page ever emitted a root-relative or absolute link, the prefix would produce a wrong address. I'm accepting that, because the links here are ordinary relative ones.

The b.Post calls need no change. They take the current page p and probably post back to that page's own URL, which is now under valbeVo/. The EndsWith checks on p.Url also still hold, because the prefix only adds a directory in front of the same file and query. The database assertions and the Msg checks on "lblMessage" and "ValidationSummary" are untouched, since the page behaviour itself should not differ. The one thing to confirm is that the Admin() helper in this file still signs in first, so the valbeVo pages are not answered with a sign-in page.

Other things have to move with this. The pages themselves, and the admin home links that point at them, need to be served from valbeVo/. The visitor tests' contact-us pages are already being pointed at valbeVo/, and the navigation tests check that the admin home links resolve and open with 200. I should also check whether any other test in this file still opens an admin page at the root.

What the tests should pin down is that an admin can start at the valbeVo forum pages and follow each link the page offers: add, edit, open forum, open topic. Each one has to land on the expected page with the right id in the query, and the posts that follow have to work on those pages. That shows the forum admin flows work end to end at their admin addresses and not only at the root.